On this finance form, the ship number, invoice number and sales order number boxes all show the slip number, and editing any of them changes the slip's slip_no. They should be independent fields that do not mirror or overwrite the slip number, so users can enter ship, invoice and SO numbers without corrupting slip data.

In the designer code, txtShipNo, txtInvoiceNo and txtSoNo each bind EditValue to the slip_no column of dtsFiSlip. This looks like a copy-paste from the slip number control. Because of it, all three boxes display slip_no for the current row. With two-way binding, typing into any of them probably writes back into slip_no, so whichever box is edited last wins.

I'm removing these three bindings and leaving the controls unbound. The other choice would be to rebind each one to its own column. I don't know whether dtsFiSlip has ship, invoice or SO number columns, so picking names would be guessing, and a wrong name would fail at binding time. I still need to check how these values are loaded and saved. If code-behind or another data source fills them, unbinding is the right fix. If nothing does, the fields stay empty until someone wires them up. A test should confirm that editing these boxes leaves slip_no unchanged, and that they no longer show the slip number when the form opens.